The ContextKind enum names the same ideas in clashing ways: some members are upper-case (PROJECT, ORGANIZATION), and CurrentProject sits beside PROJECT for what looks like the same thing. Callers can't easily tell which member to use or compare against, so checks can disagree. We want one consistent, Pascal-cased set of members, with every caller, including the workspace view data service, using the single project kind.

In the workspace view data service, every EntityId built for a search query is tagged ContextKind.CurrentProject and scoped to _contextProject.Id. That covers the query instance, its query type, its owner, and the id set for the selected query further down. Elsewhere, the pattern dialog command compares against ContextKind.PROJECT and ContextKind.ORGANIZATION. If CurrentProject and PROJECT are different values, ids made here probably fail those project checks even though they are scoped to a project. Since all four ids here are tied to _contextProject, the plain project kind is the right one for each of them. I'm replacing CurrentProject with Project rather than keeping it as an alias, so there is one name and one value to compare against.

Renaming the enum members breaks every reference across the solution, so each caller has to move to the new names. The pattern command's PROJECT/ORGANIZATION checks become Project/Organization. The forms converter and layout helper use Database and Relationship, so those comparisons need a careful look at which remaining member really matches their intent, because a wrong mapping there changes behaviour quietly. Anything that stores or serialises ContextKind by name or number also needs checking. A test should confirm that the ids built for search queries carry the Project kind with the context project's id, and that a project-context id passes the pattern command's CanExecute.